In the output definition form, picking a load row while the options panel holds the focus can leave another row's options on screen, so a typed power lands on the wrong output. Each typed power should belong to the row that was picked.

When the outputs are loaded, the form pads the list with nulls up to outputLoadList1.MaximumLoadCount, hands that padded list to SetOutputs, and shows the options for outputs[0]. Rows past the real outputs are therefore given null, but a row needs an output. I want to pass only the real outputs, keyed by row index, so hidden rows keep what they held. ShowOptions then takes outputs.FirstOrDefault(). SetOutputs has to accept that keyed form, and I still need to check how it treats rows left out of the dictionary.

The focus problem lies in ShowOptions. When the user picks another row while typing in txbPower, the old options control is removed while it still contains the focus. WinForms then moves the focus on, probably to some other row, whose options get laid over the ones just shown. Moving the focus first, to outputLoadList1.ActiveOutputLoadItem, avoids that hand-off. A test should set nudCount to 3, pick rows one and two, type 100 and 200 into txbPower, and expect three relays with powers 100, 200 and 0.